The Spikes mini-game's text-loading code in XMLSpikes has leftover clutter. It builds the language file name through a redundant intermediate variable. It counts the root's child nodes and never uses the count. It names the root node with the vague `node2`. This should be tidied the same way as the other mini-game XML loaders, so the loaders read alike and are easier to maintain. On-screen text must not change.

Today the start-up code in XMLSpikes takes the language from PlayerPrefs. It appends "Interfejs" and stores that in `jezik`, then copies it into `datoteka` and loads "MiniGames/" plus that name as a TextAsset. After parsing, it stores `doc.FirstChild.ChildNodes.Count` in `Koliko`, which nothing reads. It then fills `Tekstovi[0]` through `Tekstovi[5]` from `node2.ChildNodes` at positions 39, 35, 36, 81, 53 and 37. I build `datoteka` directly, drop the unused count, and rename `node2` to `cvor`. That matches the name already used in XMLMastermind, XMLMastermind2 and XMLWatchOut, and the one I'm giving XMLJump, IksOksXML and xmlPrvaScena in the same pass.

This is purely a cleanup. The loaded file name, the child indices and their order, and the Arabic branch calling `SrediArapski()` all stay the same. I keep positional indexing rather than switching to lookup by element name. That would touch every language file and go well beyond tidying. The lookups still assume at least six labels and enough children under the root, and a bad language setting still leaves `aset` null. I leave that behaviour untouched. The check is a manual one: in each language, including Arabic, the Spikes labels should show exactly the text they did before.